The player export can only produce a comma-separated file, Players.csv, in the chosen folder. Some users want the same data as XML so that tools which read XML can use it directly, without parsing CSV. The export should be able to write the selected players as XML instead, one element per player and one child element per plain value, named after the property. It should still run in the background and report each player to the progress window. The CSV export should keep working as it does now, and choosing XML should not also leave a CSV file behind.

Today PlayerExportOperation reflects over the public instance properties of Player. It keeps those that are readable, have no index parameters and pass IsPlainValue. It then opens a StreamWriter on Path.Combine(folder, FileName), with FileName being "Players.csv". It writes a header row of escaped property names, then one escaped row per player, formatting values with the invariant culture. For every player it calls worker.ReportProgress with the player's current-culture string. Nothing in it can produce any format other than CSV.

I want the format chosen when the operation is built, so I'll add a bool to the constructor. Giving it a default of false means existing callers keep getting CSV unchanged, and only a caller that asks for XML gets it. The column list is already computed before the writer opens, so both formats can share it and stay in step. I'll branch right after that point. When XML is chosen, a separate ExportXml method runs and the CSV writer is never opened, so no Players.csv is created. The FileName constant then only serves CSV. I'd rather inline both file names in the two places that use them than keep a constant whose name implies there is only one file.

For XML I'll use XmlWriter with indentation and write a Players root. Each player becomes a Player element, and each column becomes a child element named after the property, holding the same invariant-culture string the CSV uses. XmlWriter handles escaping of the values, so the CSV Escape helper isn't needed there. Property names are valid C# identifiers, so they should also be valid element names. A null value goes through Convert.ToString and probably ends up as an empty element, as it gives an empty CSV field today. Progress reporting has to match the CSV path exactly, one report per player with i + 1, so the progress window behaves the same in both modes. Whatever UI offers the export still needs a look to pass the new flag.

A test should run the operation with the flag set on a couple of known players and wait for Complete. It should then load Players.xml and check that the Player elements carry the expected LastName values in order, and that no Players.csv exists in that folder.